The holiday list in the attendance settings does not show saved holidays properly. It reads the year's holidays expecting a description, a year, the start and end month and day, an ID and a locale. The holiday query returns only the raw holiday table, so those columns are missing. A holiday saved from the list should read back under the columns the list uses, with its name, dates and ID filled in. Callers that read the raw columns must keep working, and this should be proven against MariaDB.

Today `Access_GetHoliday(startYear, endYear)` runs `SELECT * FROM holiday` filtered by `StartDate <= @to AND EndDate >= @from`. It returns whatever columns the table has, which are probably HolidayID, Name, StartDate, EndDate and TimeZoneID. pnlHolidayList's `Access_ShowData` looks for Description, idHolidayDay, startMonth, startDay, endMonth, endDay, idHolidayMonth and HolidayLocale. None of those exist, so the list cannot show what `Holiday_Create` stored.

I could rewrite the list to read Name and the two dates and split them in C#. I prefer to keep the list as it is and have the query supply those names as aliases. Name becomes Description, HolidayID becomes idHolidayMonth, YEAR(StartDate) becomes idHolidayDay, MONTH and DAY of each date give the four month and day columns, and HolidayLocale is a constant empty string because no locale is stored. I name the base columns explicitly instead of using `*`, so callers that read HolidayID, Name, StartDate, EndDate or TimeZoneID still get them. The other callers of `Access_GetHoliday` still need a look to confirm they use nothing else. YEAR, MONTH and DAY suit MySQL/MariaDB. Whether any other `SystemSettings.Database` type reaches this query needs checking too.

The test saves a holiday through `Holiday_Create` with a start of 30 December 2032 and an end of 2 January 2032. The end comes before the start, but both still fall inside the 2032 window that the query uses. It then reads the holiday back by its unique name through `Access_GetHoliday(2032, 2032)`. It checks that idHolidayDay is 2032, the start is 12/30 and the end is 1/2. It reads these through `clsCommon.ToInt`, because the driver's integer type can vary. It also checks that idHolidayMonth equals HolidayID and that HolidayLocale is empty. Finally it deletes the row by name.